On the tee-sheet schedule, tee bookings and blocked tee slots are loaded into a single list of generic occurrences. Blocks are therefore treated like bookings: they cannot be styled or handled as blocks or event schedules on the day view, and code that reads a booking appointment has to cope with blocks mixed in. The booking list should hold only booking appointments of their own type. The blocks and event schedules for the loaded date should be exposed on their own so the schedule view can show them separately. The date load should otherwise behave as it does now.

Today the view model's `Appointments` is an `ObservableCollection<IOccurrence>`. When the bookings-on-date response comes back, the handler builds one collection on the dispatcher. It adds `CreateAppointment(booking, slot)` for every slot of every booking in `TeeBookings`, then adds `CreateBlock(block)` for each entry in `record?.TeeBlockedSlots`, and assigns the result to `Appointments`. Because both kinds share the `IOccurrence` type, a consumer has to inspect runtime types to tell a block from a booking, and the blocks never reach the scheduler in the form it uses for special or blocked time ranges.

I'll narrow `Appointments` to `ObservableCollection<ResevationAppt>` (I'm keeping that type's existing spelling). I'll add a `SpecialSlots` collection of `Slot` that raises its own property change and holds the blocks and event schedules. In the load handler I'll fill two collections and assign both before clearing `IsBusy` and invoking `LoadComplete`, so a listener on that event sees both in place. Keeping one list and filtering it in the view would leave the mixing in place, so separate typed properties are the better fit. This split only works if `CreateAppointment` returns a `ResevationAppt` and `CreateBlock` returns a `Slot`, and I still need to confirm both signatures. The view's XAML also probably needs to bind `SpecialSlots` to the scheduler's special-slots source, and that needs a look. When `record` is null, both lists come out empty because of the null fallbacks.

There is also a naming clash. Bare `RootObject` has become ambiguous across the project, so I'll fully qualify it here as `POSApp.Data.DataModels.RootObject`, matching the other view models. A test should check that bookings land only in `Appointments` and blocks only in `SpecialSlots`. It should also check that a response with no blocked slots gives an empty `SpecialSlots`, and that `LoadComplete` fires after both collections are set.